The data-access helpers for inserting, updating and running raw SQL are hard to read and review. Their parameters are called `a` and `b` and their locals `text`, `text2`, `num`, so you cannot tell which argument is the field list and which is the table name. In `UpdateAll` the order is even reversed. The doc comments inherit the problem ("Gives a[0] the value…"). Please give these methods and their locals meaningful names and update the comments to match. Behaviour, signatures' positional order and generated SQL must stay exactly the same.

Right now AddParameter takes `(OleDbCommand a, DBQueryField b)`. InsertWithNewID, Insert, Update and UpdateOpen take `(List<DBQueryField> a, string b)`. UpdateAll takes `(string a, List<DBQueryField> b)`. The three Execute helpers take `string a`. Inside, the SQL fragments are built into `text` and `text2`, and the computed key lives in `num`. Reading Insert means constantly remembering that `text` is the column list and `text2` the VALUES list. In UpdateOpen, `text` is the SET clause and `text2` is a formatted date. Because UpdateAll swaps which of `a` and `b` is the table, the single-letter names actively mislead.

The need is purely readability. I'll rename these parameters:
- `command` and `field` in AddParameter
- `fields` and `table` for the list/table pairs
- `sql` for the raw-statement helpers

Inside the methods, `text`/`text2` become `columns`/`values` in Insert and `assignments`/`dateText` in UpdateOpen. UpdateAll's `text` becomes `assignments`, `num` becomes `newID`, `cmd` becomes `sql`, and the `dbqueryField`/`dbqueryField2` loop variables become `field`. The summaries that say "a[0]" should say "fields[0]" so the docs match the signatures.

I'm deliberately not reordering UpdateAll's parameters to match the others, even though that would be more consistent. Reordering would break every positional call site, since a string and a list swapped is always a type error. That belongs in a separate change with its own call-site review. I'm also not touching any logic. This includes:
- the `Substring(2)` and `Substring(4)` trims
- the placeholder strings
- the empty catch around the Max query
- the order parameters are added in

Mixing behaviour changes into a rename would make both harder to verify. Anything that looks questionable there, such as UpdateAll trimming four characters or the bare "@" placeholder for Now fields, deserves its own look rather than being folded in here.

There are a few edge cases for a rename like this. Reusing `field` as the loop variable in two consecutive foreach loops in Insert and UpdateAll is fine in C#, because each loop scopes its own variable and neither is declared in an enclosing scope. In AddParameter, renaming `b` to `field` must cover every use, including the null/DBNull check and each cast in the switch. Missing one would fail to compile, which is a safe failure. The real risk outside this file is callers using named arguments such as `a:` or `b:`. Those would break at compile time, so I need to search the project for any named-argument calls to these public methods before finishing. Positional callers are unaffected.

Nothing else should need to change if that search comes up empty. The methods keep their names, return types and positional parameter types. OleDbCommand construction, ExecuteNonQuery/ExecuteScalar calls, and Connection open/close placement stay as they are.

For testing, the goal is to show equivalence rather than new behaviour. Existing integration tests against the database, if any, should pass unchanged. Worth pinning down:
- InsertWithNewID still returns the column maximum plus one, or 1 on an empty table.
- It still writes that value into the first field.
- Insert still skips Ignore fields both in the column list and when binding parameters.
- UpdateOpen still binds the key parameter last, after all SET parameters, since OLE DB binds by position.